Reading a device's serial number or sending a custom JSON request over RPC does not work reliably today. The device library is meant to fill a buffer we hand it, but our P/Invoke declarations do not give it a writable buffer of the stated size. Both calls should hand back the text the device wrote, so callers can show the serial and use RPC replies.

Right now Net_GetSerialNumber takes its serial number as a ref string, and Net_TransJsonByRpc takes its reply as an out string. Both calls also pass a size (nSize, outBufSize), which tells me the native side expects the caller to own a character buffer of that length and will write into it. A managed string is immutable. Marshalled by ref or out, it becomes a pointer to a pointer, or a pointer the marshaller later tries to read and free. That isn't a fixed-size buffer the library can fill, so the result is probably garbage, an empty string or heap damage.

The standard fix is a StringBuilder parameter. It marshals as an in/out character buffer, and its capacity gives the length, so callers must build it with new StringBuilder(nSize) or new StringBuilder((int)outBufSize). I'll note that in the doc comments, since a too-small capacity would let the library overrun it. I'm leaving the charset and the other arguments (inBuffer stays a plain string) as they are.

Every call site of these two functions needs a look, to create the builder with the matching size and read ToString() afterwards. A test could at least check that the signatures take StringBuilder. A device-free test of the real fill isn't possible.